The networking and UI code carries small bits of clutter that make it harder to read. There are redundant delegate wrappers, misleading parameter names, a needless copy of a string, dead locals and stray empty statements. The code should be tidied so it reads clearly, with no change in behaviour.

In InventEventHandler the constructor subscribes to socketInstance.InventMessageReceived by explicitly constructing a MessageReceivedHandler. C# method group conversion does the same thing, so I can subscribe OnResponseMessage directly. The handler's second parameter is named args even though it is the raw JSON string. The method then copies it into a local called message before parsing. Renaming the parameter to message and dropping the copy keeps the logging, the isDebug callback, and JsonMapper.ToObject all working on the same string, so behaviour is unchanged. The rename is safe for callers because delegate invocation is positional. I should still confirm that no named arguments reference it anywhere.

The same sweep touches related files. In WebSocketInstance, the first byte of a frame is really a status byte, so `type` becomes `status`. A stray semicolon inside Send and an unused param_0 array in wsShakeHandsAsync go away. In the skin menu, a Convert.ToBoolean call is dropped. I still need to check that AvatarInfo already returns bool there. With no behaviour change, the existing tests only need to keep passing. The one thing worth pinning down is that a response message still reaches the parse path and the debug callback.